The POI panel talks to the main form through members whose names say nothing, such as `method_6()` and `method_5().method_6(7, ...)`. A reader cannot tell which guard blocks edits while a real-time run is active, or that the drop and paste handlers are recording a folder location. The main form now exposes these under meaningful names, and the panel should use them. Behaviour must stay exactly the same. This matters because these guards run before every POI add, edit, drop and paste, and unreadable calls make them easy to get wrong.

In this panel, every handler that changes the POI group does the same thing first. It asks `this.formMain.method_6().method_0()`. If that returns true, it calls `method_40()` on the same object and skips the change. The group-change check, `addPoiCommand_Click`, `editPoiCommand_Click`, the file-drop handler and `pasteClipboardCommand_Click` all work this way. The drop and paste paths also call `this.formMain.method_5().method_6(7, Path.GetDirectoryName(text))` before they create each `PoiEntry`. That stores the folder of each added file under key 7. Nothing is broken at runtime. The problem is that the names hide what these calls do.

The main form now offers `GetRealtimeRunManager()` in place of `method_6()` and a `locationPaths` member in place of `method_5()`. That member has `SetPath` and `GetPath` in place of `method_6` and `method_5`. Other callers are switching over the same way. `POIControl` sets slot 7 for dropped files, `EventsManager` reads and writes slot 26, and `FormCurve` uses slot 19. I'll do a straight rename at each call site. The other option would be a small private helper in the panel that wraps the check-and-skip logic. That would change the control flow in five places for a task that should only rename things. So I keep the if/else structure and the order of calls as they are. The inner members `method_0` and `method_40` keep their current names for now. Their meaning isn't settled yet, and guessing wrong would make things worse.

The edge cases here are about order. In the drop and paste paths, `SetPath(7, ...)` must still run before `new PoiEntry(...)` and before the entry goes into `this.poiGroup.Pois` and `GetPOIs()`. It should still run only for files that are not already listed. Key 7 must stay 7, because other code presumably reads that slot back to choose a starting folder. In `addPoiCommand_Click` the check is negated, and `method_40()` sits in the else branch. That inversion must be kept exactly, or add would run during a real-time run.

Any remaining caller of the old `method_5`/`method_6` names on the form will fail to compile, so I need to search the whole project for them. I also need to update the comments that still mention "method_6". To test this, I would simulate an active real-time run and check that add, edit, drop and paste leave the group unchanged and trigger the alternate action. When no run is active, a dropped or pasted file should end up in the group, and its directory should be stored under location key 7.